The overtime-request eligibility check no longer builds against the workflow enums and repository signatures it uses. The dependency kinds it compares against (attendance, vacation by time, mission/permission) and the vacation-by-time lookup result need to match what those types now expose. The behaviour should stay the same: each DependOn value should still route to its own eligibility check and error message.

When WFCheckEligibilityBeforeOverTimeRequest is on, the method compares overTimeRequest.DependOn (a byte) against OverTimeDependOn.Attendance, .Vacation and .Permission to pick one of three eligibility checks. The enum members now appear to be named DependOnAttendance, DependOnVacationTime and DependOnMissionPermission, so these comparisons have to use the new names. I'm assuming the underlying numeric values are unchanged, because DependOn is a stored byte. I still need to confirm that in the enum itself. A renumbering would silently send requests to the wrong branch. The same kind of renaming is happening across the workflow services: MainType.Request, EmailTemplateCodes, Languages.Arabic and out parameters in place of ref. This file is one piece of that wider alignment.

In the vacation branch, filterResult is declared as string. CheckIfEmpHaveVacationByTime probably no longer returns a string, so I'm switching the declaration to var instead of picking a new concrete type. That keeps the code working whatever the repository returns. The null check stays as the only test, so I need to confirm the new return type can still be null. Otherwise, the "employee has no vacation by time" error could never be thrown. The attendance and permission branches keep their logic. The permission check still looks only at RequestDate. A test should cover each DependOn value reaching its branch, and a missing vacation raising MsgEmpDontHaveVacationByTime.